Calling DeleteChild with null on this element is meant to remove all of its children, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, HwAttributeValues, HwPinGroupContent and VariationPoint are left in place. Because deleting an element first calls DeleteChild(null) on it, descendants below a deleted element survive and stay reachable through a node that is marked deleted. A null argument should clear every child member. Deleting a specific child should still remove only that child, and a non-child should still be rejected as documented.

DeleteChild is one if/else-if chain, one branch per child member, and every condition starts with "objectToBeDeleted == null ||". The first branch forwards to ShortNameFragments, so a null argument always takes it and skips every later else-if. The comment at the top of the method even says so: null clears only the short name fragments. The null cascade is therefore cut off after the first member. When a non-null child is deleted, the code first passes null down to that child, so the child only loses its own short name fragments before it is unlinked.

The fix is to make the chain non-exclusive for null and keep it exclusive for a real object. I turn each else-if into a plain if. In every branch except the last I return early when the argument is non-null. With null, every branch runs and every member is cleared or forwarded the null. With a non-null object, the first match handles it and the method leaves. An alternative is a separate block at the top that clears everything for null, with the matching chain left alone. That would duplicate the member list in two places. Sibling classes use the same generated shape, so keeping one chain with early returns lets the same edit apply everywhere.

The early returns matter for the ArgumentOutOfRangeException documented on the method. After the final VariationPoint branch there is probably an else that throws for a non-child. Once the branches are separate ifs, that else binds only to the last one, so without the returns a child matched earlier would fall through and hit the throw. For null the last branch matches, so nothing throws. For an object that belongs to no member, no branch matches and the throw path still runs, though I still need to look at what follows the last branch. A non-null object matched by two members can't be handled twice, because the first match returns.

The same bug and the same cure apply to the sibling element classes that share this pattern, some with NestedElements or HwPinGroups in the chain. Each needs the same treatment and the same corrected comment. The comment in this method's non-null block still says passing null clears only short name fragments, so it probably needs a look too. The collections' own DeleteChild(null) is now called for Annotations and HwAttributeValues as well as ShortNameFragments. Those calls are probably expected to clear every item.

Tests should populate every member and call DeleteChild(null), then check that all of them are null or empty. They should delete a single LongName, or a single Annotation, and check that the other members stay intact. They should pass a foreign object and check that the exception still surfaces. They should also delete a populated child and check that its own nested members were cleared and that it is marked deleted.